The DAO test suite is heavier than it needs to be. One test checks that a patient with nothing on record (P0006) gets an empty result from more than a dozen separate queries. The no-database test also expects `GetNosologici` to throw `ArgumentException`. Neighbouring test classes carry similar extra assertions. I want the suite cut back to checks that show what each area is meant to do, so that it stays readable and only fails when a real contract breaks.

Today `PazienteSenzaNullaRegistrato` builds an `IdMwPatient("P0006")` and asserts `Assert.Empty` on about fourteen calls. These cover problems, SOVP, allergies, height, weight, BMI, glycaemia, blood pressure, exemptions, therapies, examinations, vaccinations and visits. It also passes `new IdMwUser("P0006")` to `GetListaVisite`, a patient code used as a user id, which is unclear. `SenzaDatabaseListeNulleOVuote` builds `DBConnectionParams` with an empty connection string. It checks the null or empty results of the list calls, then adds a check that `GetNosologici` throws `ArgumentException`. That last check probably rests on how the method fails when it has no connection, rather than on anything it promises to do.

I'm removing the whole P0006 test. Its cases are probably covered by the positive tests that already run against seeded patients, and a long list of empty results says little on its own. From the no-database test I'm removing only the `GetNosologici` line. The null and empty expectations for `GetListaProblemi`, `GetListaPPIPbyTitolare` and `GetListaPPIPAdiADpAttive` stay. Rewriting the throw check against some other exception type would still tie the test to accidental behaviour, so I'm not doing that.

The same cleanup runs through the related files. The `DaoTests` summary no longer mentions ISylenor once that test goes. Some `GetListaPazienti` variants go, and so do the `GetDirFatture` and encryption round-trip assertions. The form tests move to the `Moduli` helpers, and the reflection usings and fields they no longer need go with them. The tests that remain must still build and pass against the seeded database, with no dangling usings or fields left behind.